The object shaker ignores its UnscaledTime setting while it waits between shake steps. When the game is paused with a time scale of zero, the shake stalls. Shakes with UnscaledTime set should finish during pauses. Once a shake ends, the object should be released rather than held at its start position.

Each iteration of the shake coroutine picks a new DestPos around StartPos, scaled down as _tm approaches ShakeTime. It then yields a plain WaitForSeconds(DeltaTime). That wait runs on scaled time, so it never elapses while the time scale is zero, even when UnscaledTime is set, and the shake freezes mid-motion. I want to branch on UnscaledTime so the step wait uses unscaled seconds in that case and WaitForSeconds otherwise. This keeps one wait per step and leaves the step logic alone. I also need to check that WaitForUnscaledSeconds is available in the project.

When the shake finishes, the coroutine snaps pos, DestPos and the object back to StartPos, in local or world space. Then I set enabled to false. I expect this stops the per-frame code from pinning the object at StartPos, but I still need to confirm what runs each frame. Whatever starts a shake probably has to re-enable the component, so I need to check those callers. A test should show three things: with a time scale of zero and UnscaledTime on, the shake completes; scaled shakes behave as before; and afterwards the object sits exactly at StartPos with the component disabled.